When a year-to-date column ends on or before every configured year end, query generation crashes instead of producing a query. The column should start at the epoch in that case, so reports with early columns or future-only year ends still generate.

The start date for a column is currently worked out by checking whether yearEnds has any entries at all. If it does, it filters to year ends strictly earlier than columnEnd and takes the Max, then adds one day. The existing comment even admits that Max throws when no year end is strictly earlier than the column end. So a non-empty list in which every year end falls on or after columnEnd passes the guard, reaches Max on an empty sequence, and fails. The fix is to guard on the same predicate that the filter uses, so the epoch fallback covers both an empty list and a list with nothing strictly before columnEnd.

I could use DefaultIfEmpty or a nullable Max instead. But checking Any with the predicate keeps the existing shape and reads plainly. The comment needs to say what now happens instead of warning about the throw. Tests should cover four cases. The first is a year end equal to columnEnd, which is excluded because the comparison is strict, so the start is the epoch. The second is all year ends after the column, which also gives the epoch. The third is the existing 30 Jun 2022 and 2023 example, which should still give 1 Jul 2023. The last is an empty list.